SpaceMouse panning misbehaves whenever the view is not centred on the origin. The pan amount depends on where the view sits, so pushes are too strong or weak, and the view drifts even with no push. Panning should depend only on how hard the cap is pushed.

Right now SensorCheck passes a tenth of (VP.CP.X − dX) and (VP.CP.Y − dY) to MoveViewport. That mixes a world-space centre point with a pixel offset scaled from the sensor. The existing test builds a viewport centred on 0,0, so the CP term vanishes and the expected values look correct. Anywhere else, the centre coordinate leaks into the pan. With no input on an axis, the view still gets nudged by a tenth of its own centre each tick. I treat dX and dY as what they are, a drag in pixels, and pass a tenth of each: dChangeX = dX * 0.1, and the same for Y. MoveViewport already takes a pixel drag, so no other conversion is needed.

The test viewport should move off the origin, to centre 100,50, so that an off-origin bug would show up. The test should pin down three cases. A push right shifts CP.X by 1.6 in the direction MoveViewport gives a rightward drag, which is probably decreasing X. A push left shifts it the other way. An axis with zero input leaves CP.Y exactly at 50. The reversed rotation-axis case should also expect a shift of 0.112 relative to 100.